The WPF status icon class has helpers for the outer circle, the spinner lines, the inner circle and the text or pause mark, and it has a text geometry cache. Nothing combines these into a finished image, so callers cannot get a status icon for a given state, spin step and size. An entry point is needed that returns a complete drawing and stays correct when the icon is resized.

The class already holds a _textGeometryCache keyed by TextCacheKey and a _lastDiameter that starts at -1. It also has helpers such as getSpinners, getOuterCircleDrawing, getInnerCircleDrawing and getInnerDrawing. What it lacks is a public method that layers these into one DrawingImage. I'll add CreateDrawing(iconState, spinStep, diameter). Each cached GeometryDrawing was built for one diameter, so when the diameter changes I clear the cache and record the new value. I compare with Math.Abs against double.Epsilon rather than using ==. The starting value of -1 means the first call always counts as a change. Clearing the whole cache on a resize seems better than adding the diameter to TextCacheKey, because icons are usually drawn at a single size and the cache should not grow without bound. Because FormattedText is named in more than one namespace, I'll add a using alias for System.Windows.Media.FormattedText.

The inner circle keeps a 10% margin on each side, so a diameter of 20 gives a margin of 2 and a core width of 16. Order matters. The outer circle goes first, then the spinner lines, then the inner circle, which covers the inner ends of the spinners, and last the text or pause mark. Tests should check that there are three layers plus the spinners, in that order. They should also check the margin arithmetic, and that a changed diameter clears the cache while a repeated call at the same diameter leaves it alone.